Two problems in the app settings screen. When it is opened from the trials list, where no assessment is open, tapping Accept does not finish cleanly: it should save the settings to the device and return to the trials list like everywhere else. And when the screen is reopened with a saved pattern order (within blocks, or serpentine across or within blocks), the order's illustration pops up again as if the user had just picked it. The picture should appear only when the user actually chooses an order.

The order setters for within blocks, serpentine across blocks and serpentine within blocks run their branch whenever they get true. That branch clears the sibling orders and shows the illustration. Applying saved settings in Init is covered because ShowAlertWithImage skips the popup while IsBusy. But when the page binds after Init has finished, a two-way bound switch echoes the saved true back into the setter, IsBusy is already off, and the picture pops up. I want the same rule in these three setters: enter the branch only when the value is true and the backing field is not already true. A repeated true then does nothing, and that is correct anyway because the siblings are already cleared. I considered stretching IsBusy across binding, but its timing depends on the page, so testing the field is simpler. I'll update that comment so it explains both guards.

The Accept path calls MainViewModel.GetInstance().EditAssessment.UpdateSettingAssessment(true). From TrialsPage EditAssessment is probably null, so this throws inside the try and the rest of Accept goes wrong. Returning early when EditAssessment is null is the narrow fix. It belongs after the device settings are saved, and whatever follows it only matters for an open assessment, though I should check that the navigation back still happens on that path.

Tests should cover three things. Accept from TrialsPage lands back on TrialsPage and the toggles survive a relogin. Choosing within blocks shows withinblocks.jpg. Reopening settings with a saved across-blocks order shows the switch on and no OrderDataImageView.